In the import/export view model, the check that writes the TauREX sub-variants (Torlanex, Obvitia, EldaTix, Fusion, PriroDor, Lites) as plain TauREX refers to OEMVariant through a short "DataTypes" prefix. That prefix is ambiguous next to the view-model DataTypes namespace. It needs to resolve to the intended enum, so the file builds and keeps working as the namespaces are tidied up. Export output must not change.

The file lives in namespace GalraDor.TaurusConfigurator.Data.ViewModels.ImportExport. The export code compares OEMVariant against DataTypes.OEMVariant.TauREX_* and assigns DataTypes.OEMVariant.TauREX to oemVariant. In C#, a leading "DataTypes" is looked up by walking outward through the enclosing namespaces. GalraDor.TaurusConfigurator.Data.ViewModels.DataTypes exists, because other files import it, so the name can be found at the ViewModels level before it reaches Data.DataTypes, where the enum actually lives. Whether it compiles then depends on what that view-model namespace contains, and the surrounding cleanup of using directives and namespaces makes that fragile. Writing Data.DataTypes.OEMVariant makes lookup stop at GalraDor.TaurusConfigurator.Data, which is the intended target. It is shorter than a global:: path, and the file needs no new using alias.

The logic stays the same. All six listed sub-variants collapse to TauREX, and every other variant passes through unchanged. Other bare "DataTypes." references in this file probably need the same qualification, and I'll check the rest of the project for them. A test should export with each of the six sub-variants and assert that TauREX is written. It should also check that a variant outside the list is written unchanged.